Converted messages list the recipients where the sender belongs: the "from" value is taken from the To field. Messages can also get the wrong sent date when the converter runs under a non-US culture. We want the real sender's name and address, and the intended date under any regional settings.

Right now strFrom is filled from msg.DisplayTo, which is the recipient display list, so every converted message claims to be from whoever it was sent to. The fix is to build it from msg.SenderName and msg.SenderEmailAddress joined by a space. It stays inside the existing try, so a message that throws on those properties still falls into the same catch. One thing to check is that a missing name just leaves a leading space and an empty string rather than breaking things.

The date check compares d.ToString() with a hard-coded US-style string. That only matches the year-1 default under a culture that formats it that way. Anywhere else a default d slips through and dtSent stays at year 1 instead of msg.DeliveryTime.Date. Comparing d against default(DateTime) does not depend on culture. A test should run under a non-US culture and confirm that the delivery date is used. It should also check that the From output carries the sender, not the recipients.